Several local variables in the endpoint persistence code have names that do not match what they hold. The loop variable over mapped entities is called `items`, though it holds one source/target pair. `mapping` names both a top-level action and a generated mapping command. `actions` is a set of action names. In `CreateUpdateCommand`, `assignValues` holds the key condition, not the values being assigned. This makes the logic hard to follow and easy to misread. I want these renamed to say what they hold, with behaviour left exactly as it is.

The loop over `endpoint.Items.OfType<MappedEntity>()` projects each source into an anonymous object with `source` and `target`. It then names that object `items`, although it is a single pair. Inside, `targetEntity`, `entityId` and the cast to `EndpointTopLevelEntity` all read from it. Calling it `entityPair` says what it is. It also makes `entityPair.source` and `entityPair.target` read naturally.

Most of the confusion comes from the name `mapping`. In the action loop it names an `EndpointTopLevelEntityAction`. It is passed to `CreateUpsertActionCommand`, its `name` is recorded, and its `Fields` and `Mappings` are checked before parameters are upserted. That makes expressions like `mapping.Mappings` read as mappings of a mapping. Within the same statement the `Select` lambda over `Mappings` also uses `mapping` as a property name in its anonymous object, which adds to the tangle. Further down, the `ProcessMappings` loop uses `mapping` again for what is a command added to `commands`. I'll call the action `sourceAction`, since it comes from the source definition and is upserted against `existingActions`. I'll call the later one `mappingCommand`. I'll leave the anonymous-object property `mapping = parameterMapping` alone. It is a member name that other code in that projection may read, and renaming it gains nothing.

The `HashSet<string>` called `actions` only collects names. Those names are later compared against `existingActions` to decide which stored actions get a `CmdDelete`. `actionNames` states that directly. It also keeps the set apart from `existingActions`, which holds whole rows keyed in some way, so the delete filter `!actionNames.Contains((string)a["ActionName"])` reads as intended.

In the endpoint lookup method, `eeSchema` and `eeSchemaColumns` use an abbreviation that is unclear. They hold the `EntityEndpoint` table and its header columns, so `endpointTable` and `endpointColumns` fit. I need to check that `endpoint` isn't already a local in that method in a way that makes `endpointTable` look like a sibling of it. The existing `endpoint` is a tuple of name and version, which is a different thing, and the names don't collide.

In `CreateUpdateCommand`, the aggregate over `keyColumns` builds a condition starting from `Yaql.trueCondition`. It is then ANDed with `CompanyIdFilter()` and assigned to `Condition`. Calling it `assignValues` is actively misleading, because the same method later fills `command.AssignValues`. `keyCondition` removes that clash. The loop variable `rowKey` is in fact a key/value pair, and the code reads both `.Key` and `.Value` from it, so `keyValue` is more honest. The special case that writes `_companyId` for the `CompanyID` column, compared with `StringComparison.CurrentCultureIgnoreCase`, stays exactly as is.

All of these are local renames inside one file with no signature changes, so no other files should need edits. The risks are missing an occurrence or shadowing an outer name. `sourceAction` and `mappingCommand` live in sibling scopes, and `entityPair` is new, so the compiler will catch any leftover. No new test is strictly needed. The existing tests around endpoint persistence should pass unchanged. If coverage is thin, the useful cases are these: an action dropped from the source definition is deleted; an action lacking `Fields` or `Mappings` loses its stored parameters; and update commands still carry the positive tenant id.